The printer list always shows a job count of zero, even for printers that have processed jobs. The job count should reflect what Windows actually reports for each printer, so users can see real activity per printer instead of a meaningless constant.

The printer collection queries Win32_Printer for Name, DriverName, PortName, Default, WorkOffline and PrinterState, then fills JobCount with SafeInt(p, "JobCount", 0). "JobCount" is not among the selected columns, and as far as I know it is not a Win32_Printer property anyway. SafeInt probably swallows the missing-property case and returns the default, which is why every printer reads 0. The property that holds a per-printer count is JobCountSinceLastReset, so I add it to the SELECT list and read that name. Because WMI only returns the columns a query names, selecting it is required as well as changing the read.

When a printer does not report the value, SafeInt still falls back to 0, which is fine. The existing printer test feeds fake WMI rows. I give the Idle printer JobCountSinceLastReset=2 and assert the counts come out as 0, 0, 0, 2. That checks both the new mapping and the fallback for printers that lack the property.